When the updater checks a file's signature, the cleanup of the file-info data does not work: the stored details are never read back into a usable value before being freed. The data built for each check is also never released. Both paths should clean up properly so memory is not held.

In the cleanup branch for UnionChoice.File, the code creates a fresh WINTRUST_FILE_INFO and calls the Marshal.PtrToStructure overload that fills an existing object. That overload only works for reference types. WINTRUST_FILE_INFO is probably a struct, so the call either throws or at best fills a boxed copy, and info.Dispose() then runs on an empty value. I will use the overload that takes typeof(WINTRUST_FILE_INFO) and assign its result to info, so Dispose sees the real contents before DestroyStructure runs.

In the verify path, wintrustData is marshalled into pWVTData and passed to WinVerifyTrust, but it is never disposed. I will call wintrustData.Dispose() right after the call, while result is still kept and returned. A test should run a file verification without an exception during cleanup. It should also repeat the check many times with no growth in unmanaged memory.